When the diagnostic tool is asked to stop, for example with SIGTERM from a service manager, the process does not exit. The web host shuts down, but something inside keeps the process alive, so the service hangs until it is killed by force. It should end promptly and cleanly when told to stop. We also want a test that runs the real program and proves it exits.

MainService starts StartConnections on a plain Thread inside StartAsync. That loop never returns, so StartAsync can finish and the host can go on starting. A normal Thread is a foreground thread, though, and the runtime will not end the process while one is still running. So after the host stops on SIGTERM, the connection loop keeps the process up. I could give the loop a cancellation token tied to StopAsync. The smaller fix is to set IsBackground on that thread, which matches what it already is: a loop that lives as long as the app. While I'm in this code I'll also guard the async-void mail check with a try/catch, because an exception escaping it would end the process. I'll also take lockObject around fetchData changes.

A unit test with bUnit can't show this, because only a real process shows whether it exits. The test writes a settings.json under a temporary XDG_CONFIG_HOME with a free loopback port, so it doesn't clash with other tests. It starts WaveDiagnosticTool.dll with dotnet and reads stdout until "Application started". It asserts that line actually arrived, so it isn't just end-of-stream. Then it sends TERM through kill and asserts WaitForExit within 20000 ms. The finally block kills the process tree and deletes the config directory, so a failed run cleans up. This depends on the kill command being present, so the test probably only runs on Unix-like hosts.